The calendar page's bUnit tests cover the basic add, modify and delete flows. Four paths through the event edit dialog have no tests. The first is picking a repeat option, which should lock the end date and be saved. The second is moving to the next period and then adding an event, which should default to the new date. The third is creating an event from criteria with a subject, a worker and coworkers. The fourth is editing a single occurrence on another date. Tests for these should pin down how each path appears in the rendered dialog and what ends up in the store, so that later changes to the scheduler or dialog cannot quietly break them.

The existing tests in this class render the `Calendar` component against an in-memory `store`. They seed events with a `Stored(id, subject, hour)` helper and drive the dialog through the DOM, then call `Submit(page)` and assert on `store.Events`. A later test checks that `EventDelete` appends deleted records to the changed list. Repeat selection, period navigation, criteria-based creation and occurrence editing are all reachable but have no tests. Any regression there would go unnoticed.

For repeat, I open an existing event by clicking `.e-appointment-details`, open the repeat picker and choose the "Every week" button. The assertions cover what the user sees. The span next to the end-date label has the title "Repeat: Every week". The selection button reads "Repeating". `input#event_EndDate` is `readonly`. After submitting, the stored event should have `Repeat == EventRepeat.Weekly` and `IsRepeat` true. The test name says the value is stored on modify, so the assertions belong after `Submit`.

For navigation, clicking `button.e-next` should move `CurrentViewDate` forward one month from `Today`. Comparing the dates directly pins that month step. Then `button.e-progress-btn` opens the add dialog. Its start-date input should show the new date in yyyy-MM-dd form, and the created event's `StartTime` should equal that date. That only holds if the dialog takes its default from the current view date rather than from today.

The criteria and occurrence paths have no simple DOM trigger, so I call `EventEditDialog.Create` and `EventEditDialog.EditOccurence` through `page.InvokeAsync`. I follow each with `UpdateActionStatus(true)` so the dialog renders in its active state, and then check the header text ("create Audit" or "modify Visit"). For criteria, `WorkerIds` of 7, 8 and 9 should become `WorkerId` 7 with `Coworkers` 8 and 9. That pins the rule that the first id is the worker and the rest are coworkers.

For the occurrence, the event stored at 9:00 is moved to today plus three days. The dialog should show that date with the time still "09:00". Before submit, the stored instance must still start at `Today.AddHours(9)`, which guards against the dialog changing the stored object before the user confirms. After submit, the start should be the new date at 9 and the end the new date at 10. The method name keeps its existing spelling, `EditOccurence`. Nothing outside this test file needs to change, though whether each expectation holds against the current dialog still needs a run to confirm.